In the bottle spawner, the spawned bottle is held in a local named `bot`. That name is cryptic and reads like "robot" or "bottom" next to the `bottle` prefab field. The local should have a name that says what it is: the instance just spawned and thrown. Behaviour must not change, since this is a readability cleanup.

`SpawnBottle` picks a viewport point and converts it to world space. It instantiates the `bottle` prefab there and keeps the result in `bot`. If x is 1.1f, it rotates the bottle 180 degrees about Vector3.up so transform.right points left. It then applies a random impulse between 6 and 12 along transform.right. If `flipPoint` is nonzero, it rotates the bottle back about its own up axis, and the comment notes the velocity already applied is unaffected. Last, it reschedules itself with Invoke.

`bottle` is taken by the prefab, so I'll call the instance `thrownBottle`. That separates the instance from the prefab and matches what the method does with it. The name is a local, so only its uses inside this method change: the cast from Instantiate, the two Rotate calls, the rigidbody AddForce, and the transform.up reference. Rotation order, the float equality on x, the force range and the Invoke call all stay exactly as they are. Nothing new needs testing beyond checking that bottles still spawn, face the right way and fly across the screen as before.